In the Android icon-loading service, a local variable named `rawPXsPerView` is hard to read. The odd capitalised abbreviation sits next to a method called `GetRawPixelsPerView`. Rename it so it reads clearly and matches the method it comes from, with no change in behaviour.

The icon-loading method downloads the icon bytes and returns null if the download task loses the race or the bytes are empty. Otherwise it reads the raw-pixels-per-view factor from `IconsCacheService.Instance.GetRawPixelsPerView()`, decodes the bitmap, saves it to the cache and scales it to a square of `(int)(size * factor)` pixels. The local holding that factor is spelled `rawPXsPerView`. The mixed-case "PXs" is unclear and breaks with both the method name and the comment about "raw pixels per view pixel". I'm renaming it to `rawPixelsPerView`, which mirrors the getter exactly.

The variable is declared once and used once, in the `pxSize` calculation. Those are the only two spots to update, and nothing outside the method can see a local. I'm leaving `pxSize` as it is: it already reads clearly. The truncating cast and the scaling logic stay untouched. No new test is needed beyond the existing build and icon-sizing checks passing unchanged.